The dynamic-layout condition evaluators in the configuration manager query devices with bare hexadecimal opcode literals cast to OpCode, such as 0xB100C30 and 0xE2260830. Readers cannot tell which RCP+ command each check reads without looking it up by hand. A typo in one of these numbers would also go unnoticed. I want every device query in this file to refer to its command by a readable name from the shared opcode definitions. Nothing else should change: each evaluator must send exactly the same command values and return the same results as it does now.

Each condition method in this class walks the selected devices and calls GetDeviceValue with a value like (OpCode)0xC7E0C30 or (OpCode)0xAF0130. The method then reads bytes, ints or arrays from the reply to decide the layout flag. The logic is fine. The trouble is that the opcode arguments are unexplained integers. Someone reviewing the maximum-window check or the SSD check has no way to see which command is being read without a separate table. The casts also bypass any shared definition, so two call sites can drift apart silently.

The project already has an RcppOpCodes holder with named constants for these commands. The fix is to pass those names directly instead of casting literals. Here is the mapping I intend to use. 0xB100C30 becomes CONF_VIDEO_INPUT_FORMAT_EX_r. 0xC7E0C30 becomes CONF_ROI_OPTIONS. 0xD0520C30 becomes DEVICE_IP_ADDRESS_r. 0xE21D0C30 becomes CONF_DECODER_GROUP_r. 0xAF0130 becomes CONF_DHCP_VAL_r. 0xAF10830 becomes CONF_NBR_OF_MANIPULATION_ALARMS. 0xCB70C30 becomes CONF_ENC_DYN_SCENE_CTRL_OPTIONS. 0xE2260830 becomes SSD_CAPABILITIES.

Before I swap each one, I still need to confirm that every constant's value is identical to the literal it replaces. Some of the numbers probably pack more than the command id, for example a data-type or read/write suffix; that is my guess from the common 0C30 and 0830 endings. The _r suffix on a few names suggests read variants. So matching on the command name alone is not enough: I must compare the full value. If one constant differs, the device would answer a different query and the evaluator's result would change.

I could add private constants in this class instead. That would name the values but duplicate the shared table and keep the drift risk. Using the existing RcppOpCodes entries keeps one source of truth. I am also not touching the parsing around each call: the GetByteArray indices, the length guards, the GetUInt32 zero test and the decoder-group IP comparison all stay as they are. This is a pure naming change, and mixing in behaviour fixes would make it harder to review.

A few things still need a check. The constants must actually be of type OpCode, or convert to it, for GetDeviceValue to accept them without a cast. The file may also need a using directive for the namespace that holds RcppOpCodes; I need to verify that. Several evaluators dereference the reply without a null check, for instance the DHCP and SSD loops. That behaviour is unchanged and outside this task.

For testing, the key thing to pin down is the exact opcode each evaluator sends. A mock IDevice that records the requested OpCode and returns a canned RcpPlusValue would let me assert two things per method. First, the recorded value equals the old literal. Second, the returned string is unchanged for representative replies: a zero DHCP byte yields False, a zero SSD capability yields False, an empty decoder group yields False, and all-supporting devices for intelligent streaming yield True. A simple assertion that each RcppOpCodes constant used here equals its former hex literal would also catch any mismatch cheaply.